Under Mono, the registry has no MIME database key, so building the extension-from-content-type table throws a null reference while the mutex is still held. That table lookup should work on Mono and simply give an empty table when the key is missing.

Today the code opens SOFTWARE\Classes\MIME\Database\Content Type under LocalMachine and goes straight into a foreach over mime_database.GetSubKeyNames(), then calls mime_database.Close(). On Windows the key exists. On Mono's registry it probably does not, so OpenSubKey returns null and the loop throws. The existing comment already notes that the throw happens while the mutex is still held, which can leave later callers stuck or failing. ExtensionFromContentType_p is never assigned on that path either.

I'll guard both the loop and the Close with a null check. That way htList stays an empty Hashtable and still gets stored in ExtensionFromContentType_p. Callers then just find no extension for any content type. This is the behaviour wanted, and it is better than catching the exception, because a missing key is an expected state and not an error. The per-subkey Version_key handling is left as it is. A test should run this lookup where the key is absent and check that it returns no extension without throwing. A second call should check that the mutex was released.